The shop tests write the store product ids out as literal strings, while the game keeps its own ids in InAppManager. If the game's ids change, for example for a different store listing, the tests still look up the old ids and fail, or test products the game no longer sells. The start tests have the same problem with the share message, whose wording is copied into the test. The tests should take product ids, and the share text, from the game's own definitions, so they follow the game when these change.

Today ShopTests declares CoinsS, CoinsM, CoinsL and RemoveAds as literal "com.ralnolor.ssp.iap..." strings. StoreProduct passes its argument straight to products.WithID on the store controller read from InAppManager's "_controller" field. Only the weekly subscription takes its id from the game, through InAppManager.kSubscrWEEKIAPProductID. The coin and remove-ads ids are typed into the test a second time, so they can drift from the game's values. If they drift, WithID finds nothing or the wrong product, and the purchase assertions test the wrong thing.

I want every id to come from InAppManager. The obvious way is to reference each constant directly, as the weekly one is. I expect the coin and remove-ads constants are not reachable from the test project, probably because they are not public, though I still need to look. So StoreProduct will take the name of the InAppManager field instead of the id. It finds that field by reflection as a static field, public or not, and passes its value to WithID. The four private consts then hold field names, such as "kCoinsIAPProductID_S" and "kRemoveAdsProductID". I add a Week const built with nameof(InAppManager.kSubscrWEEKIAPProductID), so the compiler still checks that name. The two subscription call sites then use Week. This needs a using for System.Reflection.

The failure mode moves. A mistyped field name makes GetField return null, and GetValue then throws, so the test fails loudly at the lookup instead of getting a missing product. That is acceptable, though only the nameof form is checked at compile time. GetValue(null) reads static fields and constants alike, so it does not matter which one each id is.

The start tests get the same treatment. The share body is compared with string.Format(Sp.ShareString, 7), and with 9 for the second share, instead of a hand-copied sentence. The 9 case becomes a full equality check rather than a StartsWith. The tests should still pin the same behaviour. The weekly purchase leaves a receipt and activates the subscription only after OnVerifySuccess, which also grants the 500 coins. The coin packs and remove-ads lookups should resolve to real products in the store controller.